ExprPick and ExprSlice each carry their own nearly identical code for copying chosen operand elements, with their terms and code atoms, into the result. The two should share one copy so a fix in one reaches the other. Neither appears in the expression level test, so this rework would go unchecked; both should be covered there.

Today ExprPick.Eval and ExprSlice.Eval each count the kept elements, nonzeros and code atoms, then allocate the result and copy nidxs, cof, code and cconst from the popped operand. They differ only in how they choose elements and their result linear index. Pick uses the row r, and bisects sp when the operand is sparse. Slice uses the position inside the box. So I will have each one build a list of source elements and their result indices, then hand off to one internal static Put_elements on ExprPick that takes rshape. The result is sparse when it keeps fewer elements than Set.Size(rshape). This is preferable to a shared base class, because the selection loops stay separate and readable.

The level test should fix the observable behaviour for both. It appears to use a 2x3 x whose levels are 1 to 6, row-major, as c[0] shows. Picking (1,2) and (0,1) should give 6 and 2, which checks the order of the picked rows. Slicing from {0,1} to {2,3} should give 2, 3, 5, 6, which checks the exclusive upper bound and the row-major order of the result.